Clicking a cluster button in the ribbon does nothing today. Only the triple-layout buttons react. Cluster buttons are wired to the same click handler, but their clicks are dropped before anything runs. They should trigger their configured action just as the regular ribbon buttons do.

MainRibbon_Click acts only when the sender is a KryptonRibbonGroupButton. For those it passes the item's Tag, which carries the GroupButton or GroupClusterButton descriptor, to HandleEvent, and it may disable the button afterward. BuildRibbon attaches this same handler to cluster buttons. They are KryptonRibbonGroupClusterButton instances, though, so the type check fails and the click falls through silently. The existing comment even says their clicks stop there. That is the bug: the descriptor is already on the Tag, and it is never used.

I'll add a second branch for KryptonRibbonGroupClusterButton that casts to KryptonRibbonGroupItem and hands Tag to HandleEvent, and I'll correct the comment. I'm keeping the branch separate rather than widening the first check, because the disabling logic in the first branch is specific to group buttons. Cluster buttons shouldn't get it unless someone asks for that. A test should confirm that a cluster button click reaches HandleEvent with that button's descriptor, and that triple-layout buttons behave as before.